GetOSProperty hands back a bare object, so every caller that wants an OS property such as the version or caption has to cast it first. It should return the value as text. The file should also stop importing namespaces it no longer needs.

Today GetOSProperty runs a WQL query against Win32_OperatingSystem, with the property name placed into the text. It takes the first ManagementObject's GetPropertyValue and returns it as object, or null when there is no row. Callers therefore have to convert the result before comparing or logging it. Changing the return type to string and casting inside the Select keeps the query as it is. I prefer a direct cast over Convert.ToString: it fails loudly if someone asks for a non-string property, where Convert.ToString would quietly format it. That is the edge case a test should pin down. String properties such as Version or Caption come back unchanged. A missing row still gives null, because casting null to string is fine. A numeric property would throw InvalidCastException.

Every caller of GetOSProperty needs a look. Any that cast the result themselves can drop that cast. Any that read a non-string property would now break.

The using directives for DatabaseUtility and IISUtility are probably not used anywhere in this file. I still need to build to confirm that removing them leaves nothing unresolved, and to check whether the project references to those libraries are still needed elsewhere.